The local-document-to-create synchronisation job no longer lines up with the current model and presenter code: the namespace it imports, the way it names the background worker state, the named arguments it passes when creating a temporary match, and the property selector it uses when saving the committed match all appear out of date. It should build again and behave as before: start pending, create the match in the mapped local collection, and persist the committed document in full.

Today the job imports Renmevik.Model.PresenterCommon, sets its initial state through Common.BackgroundWorkerState.Pending, calls CreateTempMatch with the named arguments fromPhone, importDate and parentCollectionId, and after CreateFromLibraryDocument saves with UpdateDB(PresenterItemPropertyEnum.All). The sibling delete job drops the same import and the Common prefix on its state, and the remote update and create jobs move their saves onto PresenterItemPropertyEnum.MatchAll, so the model has probably been reorganised: the PresenterCommon import goes, BackgroundWorkerState resolves without the Common prefix, and MatchAll is the selector for a whole match.

I will drop the stale import, refer to BackgroundWorkerState directly, and save the committed match with MatchAll, matching the other jobs. For CreateTempMatch I will pass the values positionally, since the parameter names may no longer be fromPhone, importDate and parentCollectionId. That only holds if the order is still the flag, then the date, then the parent collection id, so I still need to check the current signature; a swapped order might still compile if the types allow it. I also need to confirm that MatchAll covers everything All used to write for a newly committed match, because DiscardMatch(false) releases the match on purpose so the committed document stays in the database.

A test should show that a new job starts Pending, that the temporary match is created with the phone flag set and under the local collection id mapped from the remote reference, and that once the commit succeeds the match is persisted with its document content and is still there after the job releases it.